The nota adjustment screen misbehaves in three ways. When the user picks a different natureza, operação or vendedor in the combo boxes, the validation still checks the values already stored on the nota rather than the new choices. After the tax adjustment, the screen always reports "Ajuste de impostos realizado.", even when the save returned an error or threw an exception. Choosing a new delivery CEP looks up the route from the agent's address instead of the nota's new one. Each of these should follow what the user actually entered or what actually happened.

The validation block that runs once `mens` is still empty calls `NaturezaDAL.Ler(nota.Natureza)` and the other two readers against whatever the nota already holds. Nothing copies the current combo selections into `nota.Natureza.Id`, `nota.Operacao.Id` or `nota.Vendedor.Codigo` before those lookups, so a new choice is never checked. I'll assign them from `CmNatureza.SelectedValue`, `CmOperacao.SelectedValue` and `CmVendedores.SelectedValue` right before the lookups, falling back to "" when a value is null. An empty id then fails the lookup and produces the usual "Não existe…" message instead of a null reference. Placing the assignment inside the `mens == ""` branch keeps the existing rule that no lookup runs once an earlier check has failed.

In the tax handler, `MVDAL.AlterarImposto(nota)` returns an error string, but the success box sits after the try/catch. It therefore shows unconditionally: after a non-empty `erro`, and even after the catch has already shown a failure. I'll move it inside the try and choose between success and failure based on `erro.Equals("")`, reusing the failure text the catch already uses and appending `erro`. Then each path shows exactly one message, and `BtSair.Focus()` still runs afterwards.

In the CEP handler, the code sets `nota.EnderecoEntrega.CEP` and then asks `RotaDAL.GetRotaCEP` about `nota.Agente.EnderecoEntrega.CEP`, which is the agent's stored address rather than the CEP just chosen. Switching the lookup to `nota.EnderecoEntrega.CEP` fixes it. Tests should cover three things: a changed combo selection being validated, including a null selection; a failed `AlterarImposto` showing only the failure box; and a new CEP picking its own route.